Removing track (線路 → 撤去) currently takes two selections: a start mesh and an end mesh. It clears only ground-level and elevated rail in that rectangle, and its price counts rail-land meshes. Removal should act on the single mesh under the cursor. It should clear ground rail, elevated rail and any platform there in one confirm, and it should show a price that reflects what is removed.

Today CMD_RREMOVE sets m_iFT = 200 and shares the two-click flow with CMD_TBUY and CMD_TSELL, which records m_iFY/m_iFX first. While the cursor moves, it calls selectRegion with -10 to price the rectangle. On execution it builds m_iaRailList with getRailListM(0, 0, 1) and getRailListM(1, 32767, 1) and calls removeRail for ground and then elevated. Platforms (FoBuild) on those meshes are left standing. I will take RREMOVE out of the m_iFT setup, the region-preview switch and the start/end click handling. I will give it its own cost branch on the current mesh: 20 if getRailListM(0, 0) finds ground rail, 20 if getRailListM(1, 32767) finds elevated rail, and 1000 if FoBuild.getAllM_main(m_swa[4], m_swa[5], 0, 32767) finds a platform. The execute branch also has to remove those platforms.

The test should lay a ground line and an elevated line that both cross mesh (200, 205), with a platform on that mesh. It should check that the cost shows 1040, then confirm. It should then assert that both rails and the FoBuild are gone and that the mesh's map type returns to 2.